The Gantt drawing code has accumulated clutter that makes it harder to read and triggers compiler and analyzer warnings. Both the header drawing and the main Gantt drawing routines copy their Graphics argument into a one-letter local and use that instead. One loop stores a schedule lookup result that is never read. The day-scale branch of the header also copies a date into a second local for no reason. I want this tidied up with no visible change to rendering: same shading, same grid lines, same scale labels. Then the warnings go away and the drawing code reads directly.

In DrawGanttHeader, the first statement assigns the graphics parameter to a local named g. Every DrawScaleRectangle call after that passes g: the hour/day, day/week, week/month, month/quarter and quarter/year branches all do. DrawGantt does the same. It aliases graphics to g and then calls TranslateTransform, FillRectangle and DrawLine on g while shading nonworking hours and drawing the period lines. Neither method ever reassigns g or captures it in a lambda, so the alias adds nothing. It only makes a reader check whether g and graphics might ever refer to different objects.

The cleanest fix is to delete the alias and use the parameter name everywhere. I could rename the parameter to g instead and keep the call sites short. But graphics is the clearer name and matches how the methods are declared, so every g.Xxx and DrawScaleRectangle(g, ...) becomes graphics.Xxx and DrawScaleRectangle(graphics, ...). Nothing else in those calls changes: the positions, the row index 0 or 1, the format delegates and the fallbacks stay exactly as they are.

In the day branch of the header, the code sets dayDateTime to lastDayTime and uses it only to compute lastDayX. I'll pass lastDayTime straight to GetShowingDateHourPosition. That is the same value, and it matches how the hour branch already computes lastDayX from lastDayTime.

The loop near the top of the file is the one place that needs care. It walks each day from CurrentDate.Date to projectFinish and assigns the result of Schedule.GetScheduleIntervals(dateTime) to intervals, which is never read. The obvious move is to drop the whole statement. I don't know that GetScheduleIntervals is free of side effects, though. It may fill a cache or update state in the schedule, and the later hour-by-hour checks may depend on that. I haven't traced it, so I'll keep the call and drop only the unused assignment. That removes the warning without risking a change in behaviour. Whether the call can go entirely still needs a look at Schedule.

I'm leaving the rest alone. The culture-dependent first-day-of-week handling and the lock on syncRoot in DrawGantt stay as they are. The paired TranslateTransform calls also keep their order and arguments. The comments there warn that an exception between a pair leaves the transform shifted. Renaming the receiver doesn't affect that, but I have to be careful not to reorder or drop either half of any pair while editing. The rest of the period-line switch in DrawGantt uses g the same way, so every remaining use in that method has to become graphics as well, or the build breaks once the alias is gone.

This is a pure refactor, so any test should show that output is unchanged. Rendering the chart at each scale (hour, day, week, month, quarter, year) to a bitmap before and after, and comparing, would catch a mistyped argument or a dropped transform. It is also worth checking that the build produces no new warnings and no longer reports the unused locals. One case should cover the loop that still calls GetScheduleIntervals, to confirm the pages it computes are unchanged.